The device settings models still carry the old TELREVEX branding. It shows up in the GSMConf.Configs.TELREVEX namespace and in the Telrevex-prefixed class names. This product line is now AGST, so the UWB/Bluetooth config and the other settings models should live under an AGST namespace with matching class names. Their behaviour must not change.

The UWB config class derives from the shared base config, takes a typed logger, builds a BluetoothGroup in its constructor and imports its ModuleUwb sub-namespace. All of that sits under GSMConf.Configs.TELREVEX. The work is a rename across the whole family: the namespace, the ModuleUwb using, the class name, its base-class reference and the generic logger type argument all need to move to the AGST names. The command attributes, defaults and the tag-list logic stay untouched. I'm doing a consistent rename rather than adding aliases or keeping both names, because two names for the same models would only spread the confusion.

Because the base class and the sibling configs (passenger, CAN request, CAN DB, analog inputs, TKFC) get renamed together, every subclass, static call such as ParseControlReply, and Telrevex-prefixed BindingList element type has to follow. Anything else in the project that refers to these types probably needs the same sweep. That includes dependency-injection registrations, logger categories and any type names resolved by string or reflection, and those still need checking. A build plus a check that DI resolves each renamed config is the main test.